Element connectivity is read through several differently named accessors across the code, and the normal-pressure load uses one of these older aliases. All node lookups, including this one, should go through a single consistent accessor, so the aliases can later be retired and pressure loads still reach the correct global nodes.

The normal-pressure routine loops node from 1 to .EType. For each node it calls equations.ApplyLoad with .NI(node) and the three entries at (node - 1) * 3 + 1, + 2 and + 3 of localLoadVector, for ForceX, ForceY and ForceZ. NI is one of several names for the same connectivity. Elsewhere the code uses Node, N and Connection, and the new membrane stiffness builds its ElementMatrix from thisElement.Links. I am moving every caller to Links, not keeping NI as the choice, because Links is what the matrix assembly already uses. One name also removes any doubt about which accessor is the real one. PressureXYZ has the identical loop and gets the same swap.

I still need to confirm that Links is 1-based and returns the same global node id as NI for every EType. Otherwise loads would land on the wrong node. The element-list view, the mesh rotation, the duplicate-node check and the XML writer move to Links too, and node X lookups move to XGlobal. A test should apply a normal pressure to a single element and check that the global load vector is unchanged, with node 2 receiving entries 4, 5 and 6.